The invoice entity in our Entity Framework data layer exposes a nullable Folio but has no way to hold the CFDI version string or the stamped XML document itself. We now need both stored and readable through the model, so the 3.0/3.2 comprobante, timbre and addenda types can be persisted and later rebuilt from the database.

Right now this generated entity class ends its scalar properties with the nullable int Folio. Every scalar property here follows the same pattern: an EdmScalarPropertyAttribute with EntityKeyProperty=false, a DataMemberAttribute, and a setter wrapped in ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. There is nothing on the entity for the CFDI version or the raw XML. The rest of the work introduces Comprobante32, TimbreFiscalDigital and the complement classes, and they need somewhere to persist the serialized document and to record which schema version it follows.

I'm adding two nullable strings, Version and Xml, right after Folio, and I'm copying the existing pattern exactly so change tracking and WCF serialization keep working. The alternative would be a separate table keyed by invoice, but that means an extra join for what is just two columns. Existing rows will have no value in these columns, so IsNullable=true is needed. The EDMX storage and conceptual models, along with the database column, probably need a look so they match. A test should pin down that setting Xml raises the property-changed events and that the value round-trips through the context.